The source-form host callbacks inside FormService are very hard to maintain. The nested callback class, its dispatch method and the chain of fields leading to the run state all have opaque names such as cjs, atmp, atmc.atlw.atlt.atlm and atkk, so nobody can tell from reading the code what is being reached. I want the same code with readable names, and I want it to stay consistent with the other partial files of FormService so the project builds. The host calls for buffer 701 and the rate-import settings question should pass their arguments in the same form the setup-host path already uses. Behaviour must not change.

The dispatcher in the nested callback class handles a fixed set of host calls: attachment editing, the source save, InsertNewPage, ImportujKursy and opening linked forms. Any other name goes to the async host and then to the synchronous host. Every decision reads session state through the chain atmc.atlw.atlt.atlm: readOnly, sourceSaveActive, flow, lease, eventPlan, referenceScope and context. The service is reached through atkk, and the connection pieces (c, tx, info, token) sit one level up, on atlt. The logic is sound, but with these names I cannot tell the per-run session apart from the connection holder, or either of them from the service. That is why each branch is hard to check.

I am renaming by role. The class becomes SourceHostCallbacks and the central method becomes DispatchHostAsync. The save call becomes RunSourceSave. The chain becomes owner.output.connection.run: owner is the enclosing callback owner, output is the object that carries documentOutput, connection holds c, tx, info and token, and run is the session that holds flow, lease, eventPlan and the flags. atkk becomes service. I am keeping the existing object graph rather than flattening it into locals or new parameters. Flattening would change how state is captured by the small closure classes (cju and the two site-check classes) that hold a reference back to the callback object. Renaming the fields in place keeps every read and write pointing at the same instance. That matters most for referenceScope, which has to be written on the shared session before WaitReference so the resumed import can read it.

These names are declared in other partial files, so they all have to change together. The setup-host callback reads the same chain through owner. The prepared-event runner starts from output.connection and run.service. The cjm and cjn types it uses get readable names too, along with their back-references. The declarations of the output, connection and run fields live in other parts of FormService, and I still need to check each of them. The closure classes here that reference SourceHostCallbacks through atms, atmu and atmw keep their field names but need the new type, and the two site checks also need the new chain. The atmq and atmr entry points only change in what they call and in the chain through which they read the context they pass.

Two call sites also change shape. GetBuffer is invoked with an explicit one-element argument list holding 701m, not a bare value, to match how Invoke takes its arguments elsewhere. SettingsQuestion receives the argument list, in line with the setup-host path, which passes an empty array after rejecting any arguments with a 422. I still need to check whether this dispatcher's ImportujKursy branch rejects non-empty arguments in the same way before this call. If it does, the list passed on is always empty and nothing observable changes.

The ordering of checks must survive exactly. Attachment editing on a read-only form fails with the read-only error before the save-context error. When a save is in progress, Save.BeforeWait runs before any wait. The confirmation catch uses the question's own site, while the selection catch uses the caller's site. The contract-order shortcut still requires no arguments, a form that is not disabled, and an unchanged saved record, and it still parses RecordId with the invariant culture.

Tests should pin down the following. The read-only error wins over sourceSaveActive for attachments. The contractor token still comes from buffer 701. ImportujKursy stores the reference scope and then waits. A linked-form open made outside a save, not for a values function, from the terminal statement of a single-hook script does not wait, while one made from a non-terminal site does. A settings confirmation thrown by the synchronous host becomes a question wait.